Monitor settings do not survive a save-and-reload cycle on some machines. The sampling frequency is written and read using the current culture. On systems that use a comma as the decimal separator, a value like 12.5 can come back wrong or fall back to the 100 Hz default. The X-scale title is also stored as raw markup, so a title containing characters such as & or < breaks the settings XML. Saved settings should read back the same regardless of locale or title text.

Right now the load path parses SamplingFrequency with plain double.TryParse. The save path writes it with this.samplingFrequency.ToString(). Both depend on the thread's current culture. A file saved under a German locale carries "12,5". That file either fails to parse or parses to a different number elsewhere, and on failure the code silently uses 100.0. The fix is to pin both directions to CultureInfo.InvariantCulture and to parse with NumberStyles.Float, so exponents and signs still work. Setting the thread culture globally would also work, but it is invasive and would affect unrelated UI formatting. The integer fields like xScalePoints parse through int.TryParse without a decimal separator, so I leave them alone, though other double fields elsewhere in the file probably need the same look.

The title problem is different. Assigning a user string to InnerXml makes the DOM treat it as markup, so "A & B" throws or yields malformed content. Reading with InnerXml returns escaped entities instead of the text. Switching both the writer and the reader to InnerText escapes on save and unescapes on load. Existing files with plain titles read the same. A test should round-trip a fractional sampling frequency under a comma-decimal culture, and a title containing &, < and >, and assert both come back unchanged.